The tone-recognition routine in the Tuner code leaks unmanaged memory on every call. The sample buffer and the structure pointer it uses are never released, so memory use grows steadily while the tuner runs. Each call should release what it allocates.

Right now each call converts recData.data into a fresh unmanaged buffer held in _soundArr. It then sets record.data to that buffer and marshals record into recDatas with StructureToPtr before returning _toneData. Nothing ever calls FreeHGlobal. The buffer from the previous call is overwritten and lost, and recDatas is probably allocated earlier in this method and never released. I plan to free _soundArr before it is reassigned, and to free both _soundArr and recDatas once StructureToPtr has written the record. That keeps the release next to the allocation and needs no change to the caller.

FreeHGlobal on IntPtr.Zero does nothing, so the very first call is fine. I still need to check that releasing at the start does not hit the pointer that was already released at the end of the previous call. I also need to confirm that nothing reads recDatas or record.data after this method returns. A test should run the routine many times and confirm memory stays flat without crashes.